In the market quote view model, the block that fills the fundamentals screen stores the result of the sector check in a local named only `v`. That one flag decides whether the four bank layouts are visible and whether the bank-only profit/loss, financial-status and ratio fields get written. With a one-letter name, anyone reading those later `if` statements has to scroll back to find out what they depend on. The flag should have a name that says it means "this instrument is a bank". What the screen shows and how it behaves must not change.

Right now the code sets a boolean `v` to `"Banks".Equals(basicInformationModel.Sector)`. It assigns that value to `BankFrofitLossLayoutIsVisible`, `BankFinancialStatusLayout1IsVisible`, `BankFinancialStatusLayout2IsVisible` and `BankFinancialRatioLayoutIsVisible`. It then checks it again in three separate `if (v)` branches. Those branches write the bank-only values from `quoteBalanceSheetModel`, `quoteFinancialStatusModel` and `quoteFinancialRatioModel`. The comments already explain the meaning: an exact, case-sensitive match on "Banks", and for other sectors the bank fields keep their earlier text. The variable name says none of this, and the later uses are far enough down that the link is easy to lose.

My plan is to rename the local to `isBank` everywhere in this block and leave everything else alone. I considered two other options. One is to bind the visibility properties to a computed property. The other is to stop repeating the layout assignments. Both would change how the view model is structured and how notifications fire, which is more than a readability fix should touch. I'm also not changing the comparison itself. It stays `"Banks".Equals(...)`, so it is still ordinal and case-sensitive, and a null `Sector` still gives false. Making it case-insensitive or clearing stale bank fields for non-bank sectors would change behaviour. That needs its own decision.

The only edge case is a name clash: `isBank` must not collide with another local or a field in the enclosing method. I need to check the surrounding method before picking the name. It is a block-scoped local, so no other code refers to it and nothing outside this block has to change.

A test, if one exists for this view model, should check that a quote with Sector "Banks" makes all four bank layouts visible and fills fields like `NetInterestIncomeValueText`, `IntangibleAssetsValueText` and `CapitalAdequacyRatioValueText`. It should also check that "banks" or any other sector hides those layouts and leaves those fields as they were. That test should pass the same before and after the rename.